When translation edit mode is turned on, off and on again for a form, DotNetBar items such as ribbon buttons and check boxes can end up with more than one editor mouse-down handler. Turning edit mode off may not detach them. Clicks then open the translation editor several times, or still open it after edit mode is off. Each item should carry exactly one editor handler while edit mode is on, and none while it is off.

Each wrapper's event setter unsubscribes and then resubscribes with a new MouseEventHandler(MouseDown), or a new DataGridViewCellMouseEventHandler(MouseDown) for the grid. The comment claims the new delegate equals the old one because target and method match. That only holds if the same wrapper instance handles every toggle. AddMouseTranslationEvent probably creates fresh wrappers on each call, so the delegate being removed has a different target from the one attached earlier. The removal silently fails and handlers stack up. The same pattern appears for Control, ButtonItem, CheckBoxItem, ToolStripButton and the DataGridView ColumnHeaderMouseClick subscription. I could cache wrappers per item, but that adds lifetime bookkeeping. Instead I'll keep one shared static delegate, MouseDownHandler, built once from a DialogEvent, plus a HeaderClickHandler for the grid. Every subscribe and unsubscribe then uses the same instance and matches reliably.

The shared handlers come from throwaway instances, and the grid one from DataGridViewMutable(null). I still need to check that MouseDown works only from the event sender and arguments, not from wrapper fields, and that the constructor accepts null. The test puts a ButtonItem and a CheckBoxItem on a RibbonBar in a form. It reads BaseItem's private MouseDown field by reflection and checks four things: the field is null on each item after on then off, and after turning edit mode on again each item's invocation list has exactly one entry. TagEnabled is reset in a finally block.